In GetMaxCode, which works out the next supplier code, the local variables have vague names (val, val2, valts). That makes the loop that finds the highest sup_code hard to follow. Rename them so their roles are clear. Behaviour must not change: the same zero-padded five-digit next code comes out for the same data.

GetMaxCode walks Utils.suppliers, skips null or DBNull sup_code values, and converts each remaining code to an int. A FormatException counts as 0. It keeps the largest value, starting from 0, then adds one and formats the result as "{0:00000}". The logic is fine, but val, val2 and valts say nothing about what each holds. One comment mentions val by name, so it becomes misleading if only the code is renamed. I'll use maxValue for the running maximum, supCode for the raw string and supValue for the parsed number, and update the comment about negative values to say maxValue.

I'm deliberately leaving the behaviour alone. That includes the >= comparison, the way unparseable codes are swallowed, the fact that only data loaded by updateData is scanned, and the format string. Folding in a TryParse or LINQ rewrite would mix a refactor with changes in behaviour. Since these are locals only, no other code is affected. An existing or quick test with mixed codes (numeric, empty, non-numeric, negative) should give identical output before and after the rename.